The Level 3 test that waits for a wild house to finish building can get stuck. When the family it is watching moves into a planned residence, that family drops its unfinished wild house. The test keeps waiting on a house nobody will complete and fails spuriously.

The loop runs up to 3000 frames. It picks the first incomplete wildHouse among society.families, keeps it in house, and sets builderOnIt once any human's workCycleBehavior.buildingTarget points at it. Because of the ??= assignment, house is chosen once and never replaced. If the owning family is given a planned residence, it leaves the wild house whether or not it is built. The tracked house then sits incomplete forever, so the loop runs out and the test's later assertions probably fail, even though another family's house may be going up fine.

After each frame, I reset house and builderOnIt when the tracked house is still unbuilt and no family has it as wildHouse any more. The existing ??= then picks another candidate, so I don't need to change the selection logic. Resetting builderOnIt matters as well: a builder seen on the abandoned house must not count toward the new one. A house that is already complete is left alone, because completion is what the loop is waiting for.